When loading basic solar system data fails, the web response callback still walks the returned data to refresh the cache. That can throw or wipe out good cached entries. On error, cached basic system data should stay exactly as it was, and the caller should still get the error.

Right now the callback passed to WebService.WebServiceClient.LoadBasicSystemData loops over every requested id. For each one it searches `data` with Where/FirstOrDefault and stores any match in loadedBasicData, and it never checks `error`. On a failed request `data` is probably null or empty. If it is null, the LINQ call throws inside the callback. If it is empty, nothing gets stored, but that only holds by luck. I'll wrap the cache update in a check for no error, so a failure leaves every entry untouched. The doc comment will say that too. I don't want to clear or overwrite entries on error, because stale data is more useful to callers than missing data.

The rest of the callback after the loop presumably still invokes the user callback with the error. I need to confirm that. A test should fail a request with some ids already cached, then check that those entries are unchanged and that the error reaches the callback.